A room layer keeps a direct reference to its owning room's view. Resolving a layer's owner then walks the view's layer list and looks each layer model up again by id. Layers should instead keep track of the room's model, the way room items already do. The public ownerRoom property should keep working with views, so callers that set or read it do not break.

Right now GMRLayer_Model stores a private GMRoom_View in m_ownerRoom, and the ownerRoom property hands it straight through. The owner-lookup code iterates m_ownerRoom.layers as GMRLayer_View objects. For each one it calls ModelBase.FindModel(layer.id) and casts to GMRLayer_Model before recursing into FindOwner. That is an extra lookup per layer, and it ties the layer to a view object whose lifetime may not match the model's. GMRItem_Model already holds the owning room's model, so I'll copy that approach. m_ownerRoom becomes a public GMRoom_Model. The ownerRoom property stays typed as GMRoom_View, so the constructor signatures and outside callers don't change. Its getter returns m_ownerRoom?.view. Its setter first tries value.BaseModel as GMRoom_Model and falls back to IDE.ms_ModelManager.FindObject<GMRoom_Model>(value.id). Null maps to null in both directions.

With a model in hand, the loop can walk m_ownerRoom.layers as GMRLayer_Model directly and pass each one to FindOwner. That only holds if GMRoom_Model exposes a layers collection of layer models, which I should verify. I also need to check every other use of m_ownerRoom in this class, and any outside code that reads the field expecting a view. A test should pin a round trip: set ownerRoom from a view, get back the same room's view, and still resolve an owning layer's controller through nested layers.